Plug-ins running in the plugin host raise changes on their error lists, but those lists do not reliably go through the GUI thread when the changes come from background work. The host should direct those changes onto the GUI thread, so that bound UI updates safely, whichever thread the list was created on.

Today ObservableCollectionFT records the thread it was created on as creationThread. On that thread OnCollectionChanged raises the event directly, and elsewhere it goes through creationSyncContext. If a list is created on a worker thread, the GUI context gets installed, but the worker counts as the "creation" thread and skips the context. The fix is to treat ThreadSynchroHelper.GUIThread as the thread that may skip the context. That only works if the host actually sets GUIThread and GUIThreadSynchroContext. So in OnStartup I capture Thread.CurrentThread and SynchronizationContext.Current, before any plug-in setup such as FacebookDS.AssureRequiredDirs runs. This matters most if that setup probably creates collections.

One thing to check is whether SynchronizationContext.Current is already the WPF dispatcher context in OnStartup. I believe it is, but I should verify. A test should install a counting context as the GUI context and add an item from Task.Run. It should then assert that exactly one Send happened.